The compact XML written for an error record breaks whenever the error's name, details or exception text contain characters like "<" or "&", which is common in stack traces and messages. The resulting string will not load as XML, so the error cannot be read back. These values should be written so the output is always well-formed XML and reads back as the original text.

The compact serializer builds the XML by string concatenation. It writes the timestamp ticks into the o attribute, then Name and Details into n and d elements. For any non-zero iCompactType with an exception present, it writes Source, StackTrace, Message and TargetSite into src, stk, msg and trg. None of these text values are escaped, and the existing comment admits that "<" or "&" produce XML that will not load. Stack traces and generic type names in TargetSite often contain angle brackets, so this fails regularly. The ticks attribute is numeric and does not need escaping.

I will wrap each text value in SecurityElement.Escape, which replaces the five XML special characters and needs only a using for System.Security. Rewriting the method around XmlWriter or XElement would also work, but it would be a larger change to a method that otherwise builds its output by hand. HttpUtility is already imported, but it is an HTML encoder and I want XML escaping specifically. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a null Source or TargetSite still yields an empty element. The reader probably already unescapes through the normal XML parser, but that still needs a check. A test should build an error whose name, details and exception message contain "<", ">", "&" and quotes, serialize it with a non-zero compact type, load it with an XML parser, and confirm each element's text matches the original. It should also confirm that compact type zero leaves out the ex block.